Spell projectiles whose animation plays by stage (when the play-to-level-limit option is off) do not show their level. Every level from 1 to 7 starts the stage animation at the beginning, and levels 8 to 15 all start at the same point. Each level should start one eighth further along, up to the end. Separately, the advance-one-frame-on-impact behaviour should stop once the projectile has exploded.

In the staged branch, the start time passed to anim.Play is the skill level, clamped between 1 and thisSpell.cappedLevel, divided by 8, minus 0.125, then clamped to 0 to 1. The clamped level is an int and the divisor is the int 8, so the division is integer division and truncates. Levels 1 to 7 give 0, which becomes negative after subtracting 0.125 and clamps to 0. Levels 8 to 15 give 1, which gives 0.875. That is why the stages barely change. Making the divisor a float literal, 8f, keeps the arithmetic otherwise the same and gives the intended one-eighth step. Level 1 gives 0, level 8 gives 0.875, and from level 9 the value reaches 1 or more and clamps to 1 (if cappedLevel allows it). A cast on the level would also work, but the float literal is the smallest edit. I also rewrite the comment above it so it matches the float behaviour. A test should check the start times for levels 1, 2, 8 and 9 under a high cappedLevel.

In the countdown, Explode() runs once explosionDelay drops to 0 or below. After that, explosionDelay is set very high so it does not run again, but advanceOneFrameUponImpact is left as it was. That flag probably keeps forcing frame advances after the explosion. Clearing it right after Explode() ends that, while Impacted stays true and the countdown still runs.